The three level-setup methods in BaseAction wrap the level in an explicit float cast before dividing by 10f. The cast is redundant and clutters otherwise identical formulas. They should read more cleanly, and level 5 must still give a modifier of 1.5.

SetupHeroData, SetupCardLevel and SetupEquipmentLevel each set levelModifier to one plus the level divided by 10f. The level comes from HeroModel, CardModel or Equipment, and each method casts it to float first. The divisor is already a float literal, so C# promotes an integer operand to float before dividing. The explicit cast therefore changes nothing. It only makes the three lines noisier and suggests the division would otherwise truncate, which it would not. I'm dropping the cast in all three places so they stay consistent.

The existing comment about casting before dividing still holds, because the conversion to float still happens implicitly through the 10f operand. I could change the divisor to an integer 10 instead, but that would bring back integer division, and level 5 would produce a modifier of 1 rather than 1.5. That is exactly the bug the comment warns about. Setting level and the rest of each method stay as they are. A test should check that levels 0, 5 and 10 give modifiers of 1.0, 1.5 and 2.0 for hero, card and equipment alike.